Both the lake-jump and milk/race minigame tests build the same game-over scaffold by hand: a manager with won and lost screens and their texts. This duplicated setup should live in one shared place, so every scene sets up its result screens identically and future tests can reuse it.

Right now LakeJumpTests inlines the creation of a "GameOver" object carrying a GameOverManager. Its hidden "Won" and "Lost" screens are made with Make(name, 0, 0, null, false), and the "WonText" and "LostText" children come from Text. MilkAndRaceTests has its own private static GameOver() with the same body and calls it from two scenes. The copies are identical today, but nothing keeps them that way. Stage already holds the shared scene builders (Make, Text, MainCamera, Clip), so a public static GameOver() there that returns the GameOverManager is the natural home. It also keeps the return value the milk tests may use.

I'll drop the private helper in MilkAndRaceTests and point both of its call sites and the LakeJump scene at Stage.GameOver(). Behaviour must not change, so the existing tests passing unchanged is the check. I'll also probably grep the other minigame tests for more inline copies of this setup.